The password box's edit form does nothing with the entry it is given. Opening an entry to edit leaves the title, web site, name, account, password, memo, importance and show-password fields empty, and saving writes nothing back. A new entry is not created with an ID and a creation date. An entry can also be saved without a title. The form should load and save the entry, require a title, and show the password as typed only when "显示密码" is checked. Without this the password box cannot be used.

Today PasswordEditForm keeps only the factory that the list hands it in _preEnsureData. It has no binding or object filling of its own, so the editors never touch a PasswordInfo. The base class probably calls DoBindingFilling when the form opens, DoObjectFilling before saving and CommitEdit to validate, so those three are the overrides I need. In DoBindingFilling I read IsAdding. For a new entry I take the object from _preEnsureData. If that is null I fall back to a fresh PasswordInfo with a new Guid and DateCreated. For an edit I use CurrentObject. I set CurrentObject back and copy each field into its editor.

DoObjectFilling writes the editors back into the entry. I trim the title, web site, name and account. I do not trim the password or memo, because spaces in them may matter. SelectedIndex can be -1, so I clamp Important with Math.Max to 0. DateModified is set only on an edit. CommitEdit refuses an empty title with an exclamation message. Writing the file stays with the list: PasswordBoxForm adds new entries on an OK close and serialises the list. An edited entry is the list's own object, so changing it in place is enough. That list relies on the editor exposing GetIsNew, GetPasswordInfo and SetPasswordFactory, so I need to check that these return _isNew and _inf.

The show-password check box toggles PasswordChar between '\0' and '*'. The designer has to wire checkEdit1_CheckedChanged. Setting Checked during binding probably fires that handler, but I should check that the initial mask is right when the value does not change. Tests should cover: a new entry gets an ID and a creation date; an edit keeps DateCreated and gets a DateModified; a blank title blocks the save; and an unselected importance is stored as 0.